The data model types (tables such as TableParMelvonia and data holders such as DataMiesiac, DataRok, DataSY_asortymentu_Z and DataPelny_plik) now live in LannoDex. The shared program interfaces and the main program now live under EMat. The Wyliczenie_cen_sredniowaz_U form still points at the old MelvoNia locations, so it no longer builds. It has to build against the new locations and behave exactly as before. The Kasuj_ROB step should also be obtained through its own Kasuj_ROB program interface, in line with the form's other Progi… helpers.

Right now the form pulls its model types from MelvoNia.Model in two ways: through a using directive, and through fully qualified names. The qualified names cover the tableParMelvoniaLink9 field, the backing fields data_v_MC, data_v_ROK, data_v_FenviVo and data_v_Rob_FENRARIX, and the public virtual properties v_MC, v_ROK, v_FenviVo and v_Rob_FENRARIX that expose those fields. It also imports MelvoNia.AllPrograms and MelvoNia.Main_Program. In its key handling it forwards each key to MelvoNia.Main_Program.Main_Program.This.ProcessKeys before the global close, cancel and exit events run. Those namespaces have moved, so every one of these references is now unresolved.

The fix is mainly a namespace swap. Model types go to LannoDex, and AllPrograms and Main_Program go under EMat. I will keep the fully qualified spellings and just change their prefix. I will not add a using directive and shorten the names, and I will not add an alias that still reads MelvoNia.Model. The sibling forms that move with this one keep the qualified style, so keeping it here makes the forms read alike. An alias would also hide the fact that the types have moved. The form's own namespace, MelvoNia.Wyliczenie_cen_sredniowaz_U, stays as it is. Only the types it depends on move.

The one change that is more than a rename is ProgiKasuj_ROB. It is currently typed as IDeleteRowRunner and resolved with ClassRepository.Repository.Provide<IDeleteRowRunner>. I want it typed as IiKasuj_ROB and resolved the same way. That matches the naming of ProgiTN_decyzja (IiTN_decyzja) and ProgiNazwa_ROB_losowy (IiNazwa_ROB_losowy). The call site uses two members: Run, which takes v_Rob_FENRARIX.Pelny_plik, and P_Plik_roboczy, which is read back into that same field. I still need to confirm two things. IiKasuj_ROB in EMat.AllPrograms must expose both members with matching types. The repository must also have an implementation registered for IiKasuj_ROB. Otherwise Provide will fail only at runtime, in the branch after Petla_Dni. The Naprawa_sciezek form keeps EMat.AllPrograms.IDeleteRowRunner for its own Kasuj_ROB call, so both interfaces probably have to stay available. I will not touch that form's choice here.

Changing the types of the public virtual properties changes this class's surface. Any subclass that overrides v_MC, v_ROK, v_FenviVo or v_Rob_FENRARIX would no longer match. Any outside code that names the old types when reading them would also break. I still need to search the solution for such overrides and callers. The same applies to anything that reads the public tableParMelvoniaLink9 field. The ZeroStr-normalised string fields do not depend on the model namespace and keep their initialisers.

The key routing has to keep its order. Keys currently reach the main program's ProcessKeys after the two user-action checks and before EventClose. That order must stay, with only the namespace of Main_Program changing. Any reference to MelvoNia.Model or MelvoNia.AllPrograms that I miss becomes a compile error rather than a silent wrong binding, because those namespaces no longer resolve. A clean build is therefore a good first check. The remaining using directives for the KMPRuntime namespaces stay as they are.

For tests, a build of the whole solution should pin down the renames. A behavioural test should then run the form's confirmed path through Petla_Dni and Kasuj_ROB. It needs to show that the repository supplies an IiKasuj_ROB instance and that v_Rob_FENRARIX.Pelny_plik ends up holding P_Plik_roboczy. A second test should send a key the main program handles and check that it is consumed before the close handler sees it.